The database link-configuration code contains leftover clutter that triggers compiler and analyzer warnings. There is an unused PnPXDbConnectionParameters local and a stray doubled semicolon after the XDbReferenceInfo construction. These should be cleaned up so the build output is quieter and the code reads cleanly, with no change in behavior.

When the link config carries DataSourceParameters, the code creates a new PnPXDbConnectionParameters object and never uses it. The loop adds each key/value pair straight to pnpXDbDatasource.Parameters as a PnPXDbConnectionParameter, so the local is dead. Separately, the assignment to xDbReferenceInfo ends with an empty statement ("; ;"), which is harmless but flagged. The same warning-cleanup sweep is happening in other files, such as unused or redundant locals in ExecuteNonQuery and ExecuteReader paths, redundant casts, and another double semicolon. So I'm keeping this to the same scope.

I delete the unused local rather than wiring it into the datasource. Nothing in the loop suggests it was meant to collect the parameters, since they already go into pnpXDbDatasource.Parameters. I drop the extra semicolon. I should check that the PnPXDbConnectionParameters constructor has no side effects that something else relies on. Barring that, behavior is identical, and existing link-configuration tests should keep passing unchanged.